The member chips in the parent wizard show nothing useful. The chip binds to DisplayName, Subtitle, RemoveToolTip and RemoveMemberCommand, but the member items and the wizard's view model now expose Name, BrandName, UnlinkTip and UnlinkCommand. Because of the mismatch, the chip's name, its caption, the remove button's tooltip and the remove action silently do nothing. The chip should show the member's name and brand again, and clicking remove should unlink the member, in line with the other wizard rows.

BuildMemberChip creates an unbound chip whose text blocks and remove button resolve against whatever member item becomes its DataContext. The command is the exception: it comes from the nearest UserControl ancestor's DataContext through a FindAncestor RelativeSource. A binding path that doesn't match a property fails quietly in Avalonia, so a rename in the view models leaves the chip blank and the button dead without any compile error. The other templates are moving to the same vocabulary. The person row in this wizard now uses ToggleTip, ToggleChildCommand and BrandName. The external picker uses ToggleTip and LocationName. So the chip should bind Name, BrandName and UnlinkTip on the item, and DataContext.UnlinkCommand on the ancestor.

The simplest fix is to change the path strings and keep the structure as it is. I'm not switching to compiled bindings here, because the builders elsewhere use the same string-path style. The ancestor lookup keeps its known caveat: a UserControl nested between the chip and the wizard would be found first. I'll update the doc comment so it names the new properties. I still need to confirm that the member item type really exposes Name, BrandName and UnlinkTip, and that the wizard view model has UnlinkCommand taking the member as its parameter, if one is bound elsewhere. A test should pin down that a chip placed under the wizard shows the name and brand, and that clicking remove invokes UnlinkCommand.